The ISO15693 commands only address blocks 0 to 255. Read, Lock, Write, Get Block Security Status and Read Multiple all send the block number as a single byte, so any block above 255 silently wraps to a low block. Tags with larger memories therefore can't be reached, and a Write aimed at a high block can land on the wrong one. The panels already let the user enter blocks up to 1024, so every block-addressed ISO15693 command needs to carry the full block number the user picks.

Today each block-addressed ISO15693 method casts `uiBlock` straight to one byte. `ISO15693_Read`, `ISO15693_Lock` and `ISO15693_GetBlockSecurityStatus` send just that byte. `ISO15693_ReadMultiple` sends it followed by the count. `ISO15693_Write` puts it at offset 0 and copies the data in after it. Anything at 256 or more is truncated, even though the panels offer blocks up to 1024. The fix is to send the block as two bytes, high byte first, in all five methods. In `ISO15693_Write` the buffer grows by one and the data moves to offset 2. The count in `ReadMultiple` stays one byte. `ISO15693_ST_WriteEH`, `TransmitWithCRC`, `GetUID` and `StayQuiet` carry no block number and stay as they are.

I could widen only the commands that obviously need it, or add separate "extended" methods. I prefer one uniform layout across every block command. Then the receiving side, which probably also needs a look so it decodes two bytes the same way, has a single rule to follow. I'll add a short comment recording the byte order and the 1024 limit, since `Send` takes raw bytes and nothing else documents the format.

Edge cases: 255 and 256 must now stay distinct, and 1024 needs two bytes with a high byte of 4. The existing out-of-range test wrote to block 100 and expected OUT_OF_RANGE. That test should now use a block above 255, such as 300. This pins down that the high byte really reaches the device and is rejected there, instead of being folded into a valid low block. Read and Lock at 64 should still report OUT_OF_RANGE as before.